The RS-485 bus configuration dialog (Properties > RS485 Bus Config.) does not properly edit the bus. It should open on the current saved bus table, with the device number fixed. It should catch bad entries: an address that is not a number, a missing or negative address, or the same address given to two devices. On OK it should store the table. The main window should then match straight away, the same way it does at start-up: the device address list, "Total Devices: n/m" and which meters count as present. Without this, bus changes either get lost or leave the main window out of step.

The dialog already has GetBusTable, which builds a DataTable with Device, Address, Name and Active columns, probably from My.Settings.RS485Bus. Nothing binds that table to DataGridView1 when the dialog opens, and nothing validates or writes it back on OK. I will load the grid each time the dialog becomes visible, not once at construction. The dialog is a reused default instance, so it has to show whatever is saved now. On load I make Device read-only and label Active as "Active (1/0)".

Address is the only Integer column, so it is the only place the grid can reject typed text. I will handle DataGridView1.DataError with a plain "must be a number" message so the grid's default error box never appears. On OK I call EndEdit first so the last edit counts. Then I check every row. A null or negative address, or one already seen, gets a message naming the device or address, and I return without setting DialogResult so the user can fix it. Only when every row passes do I save and close.

The save logic goes in its own Friend sub that takes a DataTable, not inline in cmdOK_Click. The hardware address dialog needs the same work after it moves a meter to a new address: it has to rewrite the bus line and refresh the main window. The sub clears RS485Bus and writes the rows in ascending address order, numbered from 1, as "n,address,name,active". The order matters because the main window's address list is sorted by address and its positions index allGiDevices. After saving, the sub reloads MainForm.RS485BusTable and, for each row, sets PresentOnBus (Active not "0") and the address on the matching allGiDevices entry; the field is spelled RS845Address, and why is unclear. It also recounts ActiveDeviceNumber, rewrites ToolStripStatusLabel8, refills ToolStripComboBox1 through DisplayDeviceAddresses and updates the current-device label. I still need to check that allGiDevices always holds at least as many entries as the bus has rows.

Tests should start from the default four-device bus made by File > Create RS-485 DB and open the dialog from its toolbar button. After editing an address and an Active flag and pressing OK, the saved lines should be renumbered in address order. The combo box items, the "Total Devices" text and PresentOnBus should all agree with those lines. A duplicate address should raise its message and save nothing. A successful hardware address change should show up in the saved bus as well.